The URI helpers can only compare hosts when callers already hold Uri objects. Callers with bare host-name strings have to build Uris themselves, and checking for the same host, scheme, port and path takes two separate calls. Add simple, null-tolerant ways to do both.

The class already has IsHostMatch(Uri, Uri). It treats hosts as matching in some cases based on whether either name contains a dot. It also has IsPathMatch(Uri, Uri) for scheme, port and path. Callers that only have host strings, probably from configuration or headers, have to build Uris by hand. Callers wanting a full match have to combine both checks and guard against nulls themselves.

I will add a string overload that prefixes "http://" and uses Uri.TryCreate. That way an unparsable or empty host returns false instead of throwing, and the existing Uri logic does the comparing, so it is not duplicated. I will also add IsUriMatch, which returns false when either Uri is null and otherwise requires both IsHostMatch and IsPathMatch. Tests should pin these cases: a null argument in IsUriMatch, a garbage host string, a dotless host matched against a dotted one, and a match on host where the path or port differs.